The scripted command console cannot reach anything but the first match. When a scene has several objects with the same name, or several live instances of one script (a list of identical rows, say), `call` and `show` always pick the first one, so the others cannot be driven or inspected. `show` also gives no hint that a button is present but not interactable, which makes failed taps hard to explain. Commands need a way to pick the N-th active match, counted in the order `show` lists them, and `show` should flag disabled buttons.

Right now `Call` splits `Script.Method` at the last dot and looks the script type up by name. It then takes the first component of that type on an active object that is not a disabled `Behaviour`. `Find` returns the first object with the given name, preferring active ones. Both stop at the first hit, so a second identical row or a second instance of a script can never be targeted. `Tree` marks inactive objects with " (off)" but ignores a `Button` whose `interactable` is false. In a dump, such a button looks exactly like one that works.

The fix I want is a suffix on the name: `Name#N` and `Script#N`, with N starting at 1. I considered an extra index argument on each command. But `call` already uses its trailing arguments for the method's parameters, and `Find` is public, so other callers probably pass names straight through. Putting the index inside the name means every path that resolves a name gets it for free. One small helper can split it off: take the last '#', require it past position 0, and parse the rest as a positive int. If that works it returns the bare name and N. Otherwise it returns the name untouched and 0. Names that really contain a '#' with no valid number after it, or that start with '#', keep resolving as before. "Foo#0" is treated as a literal name, not an index.

Counting must match what the user sees. So `Find` with N counts only active objects, in `Engine.Objects` order, and skips N-1 of them. Without N it keeps its current behaviour of any match, active first. `Call` switches from `FirstOrDefault` on the filter to `Where(...).Skip(n - 1).FirstOrDefault()`. When n is 0 this becomes `Skip(-1)`, which in LINQ skips nothing, so the plain form behaves as it does today. The "no active X in the scene" message should include " #N" when an index was given, so an out-of-range index reads clearly. I still need to check that `Show` walks objects in the same `Engine.Objects` order, since the header will promise that N follows the listing.

In `Tree` I look up the object's `Button` and append " (disabled)" after the "(off)" marker when it exists and is not interactable. The text part stays where it is. The header comment gains a line for both markers and one for the `#N` syntax.

Tests should pin down several cases. With two active objects of one name, `Name#2` finds the second and `Name#3` finds nothing. Inactive objects are skipped when counting. A bare name still prefers an active object over an earlier inactive one. `call Script#2.Method` reaches the second enabled instance, and an out-of-range index yields the message with " #N". A name like "A#B" resolves literally. Finally, `show` prints " (disabled)" for a non-interactable button and nothing extra for an interactable one.